In the built ability slots, clicking an empty slot (library, learned or book) still opens the action description, because the whole slot takes the click. Only slots that hold an action should respond, as in the game. The slots' clickable names should also stay distinguishable for `screen` and `click NAME`.

Right now `ActionSlot` puts a `Button` on the slot's root object and wires its onClick to `showActionDescription`. That means an empty or locked slot is clickable too, and it shows a description for nothing. The game only shows the action's icon while the slot holds an action. So the natural click target is `slot.actionObject`, which is built inactive and carries `actionImage`. If I move the Button there, an empty slot takes no click. I won't add an emptiness check inside the handler, because hiding the icon already expresses that state.

The scene tooling finds click targets by name. `ActionSlotName` currently renames only the slot's root, so the icon object would stay "Action". It also needs to give `slot.actionObject` the same wanted name. A test should pin down that a locked learned slot still exists by name ("Learned: locked"). It probably should not assert that the slot appears in `screen` output anymore, since an empty slot now has no clickable element.